When the support/report page is closed before its URL finishes preparing, the page keeps working in the background. It can then load the report URL into a hidden web view. Closing the page should cancel any pending URL load, so nothing happens after it is hidden.

Right now, showing the page clears m_WebView and then starts EscapeUrl_co with the service report URL from ClientData. The coroutine is started and forgotten. Hide calls m_WebView.Hide, disables the canvas and, per the comment in Show, restores team invites. It never touches that coroutine. If the user closes the page quickly, EscapeUrl_co probably still runs to the end and hands the URL to the web view after Hide has run. That could make the hidden view load, or even show, content.

I want to keep the Coroutine handle that StartCoroutine returns in a field. In Hide, if the handle is non-null, I pass it to StopCoroutine and null it out. Stopping this one handle is narrower than StopAllCoroutines, which could cancel unrelated routines on this behaviour or its base class. I only store the handle and leave the coroutine body alone.

If Show runs twice without a Hide, the earlier routine still leaks. I'll leave that as it is for now.

A test should open the page and hide it at once. It should then check that the web view never receives a URL after Hide.